When I resize the setup window of a module group and close it, the size is lost. The next time the window opens, it comes back at whatever size was stored last, even though group setups open in a resizable window like guified setups. A group setup should remember its window size the way a guified setup already does.

The dialog's constructor puts guified and group setups into a resizable window and restores its size from the module. Any other setup keeps its own size. OnClosing, however, writes Size back to gModule.Module.GuifiedSetupSize only when moduleSetup's exact type is GuifiedModuleSetup. A ModuleGroupSetup therefore gets its size restored but never saved, so a user's resize is discarded. SetupPosition is stored for every setup, and that stays as it is.

The fix is to widen that condition so it also matches an exact ModuleGroupSetup. I keep the exact-type comparison rather than switching to an `is` check. Only the setups whose size the constructor restores should store it, and a subclass that keeps its own fixed size must not overwrite the stored value. The constructor's condition probably also wants a look, to make sure the two still agree. The header comment and the inline comment need updating to name group setups. As before, size and position are saved before OK or Storno is handled, even if the close is then vetoed. A test should resize a group setup, close the dialog, and check that GuifiedSetupSize equals the new size. It should also check that a non-guified setup leaves GuifiedSetupSize untouched.